The player class has become hard to read and maintain. Several local variables have meaningless or joke names, such as the flattened forward vector and the two mouse-delta values. The two HUD score positions used in the second branch are named the wrong way round: the one called a score is where the head sprite goes, and the one called a head is where the number is printed. Reset hard-codes the starting handgun rounds instead of using the handgun's capacity. Tidy these up so the code reads honestly, without changing how the game looks or plays.

The immediate problem is naming. In the mouse-look branch, the horizontal delta from the mouse is divided by 200, scaled by ViewSensitivity and used as the angle for Matrix.CreateRotationY, so it is a yaw. The vertical delta is divided by 200 and added to or subtracted from Forward.Y depending on ViewInvert, so it acts as pitch. The current names, MyPosInRadians and MyOtherPositionintRadians, say neither. I'll call them YawInRadians and PitchInRadians and leave the arithmetic exactly as it is, including the reset of the cursor to 500, 500 and the re-read of XPos.

In RenderWeapon a copy of Forward has its Y zeroed and is then used for the animated model update, for every CreateBillboard call, and for the weapon offset sums in the handgun, shotgun and machinegun cases. Its current name, PartOfTheFUNFACTORY, tells the reader nothing. It is the forward vector projected onto the horizontal plane, so FlatForward describes it. I'll rename every use in all three weapon cases so nothing refers to the old name, and I'll keep every constant offset (the -25 model drop, the 2.7, 2.3, 6.5, 3.5 and 4.5/7/9 adjustments) untouched.

The HUD pair is a real trap for the next person. Score2 sits at (345, 614) and is passed to SpriteManager.RenderSprite, while ScoreHead2 sits at (400, 590) and is passed to ScreenTextManager.RenderText with the score string. The branch that uses Score1 and ScoreHead1 probably follows the intended convention of head meaning the sprite and score meaning the number. I could fix only the call sites by swapping arguments, but then the names would still lie at the declarations. Instead I'll swap the names at the field declarations and swap the arguments at the two call sites together, so each coordinate still goes to the same renderer. The on-screen result must stay pixel-identical, and getting only one half of this swap wrong would move the sprite and text onto each other's spots. Nothing else in the file appears to reference Score2 or ScoreHead2, but since they are public fields I still need to search the project for outside readers before renaming.

Reset currently sets HandgunRounds to a literal 6. The project already has a HandgunCapacity value, and reload logic probably refills up to it. If the literal and the capacity ever diverge, a fresh spawn and a reload would give different magazine sizes. I'll assign HandgunCapacity directly. I still need to confirm its value is 6 today. If it isn't, this becomes a gameplay change rather than a cleanup and should be called out.

Two smaller items. The medkit pickup condition casts both sides of the ItemId comparison to int, while the neighbouring ammo and grenade checks compare the enum directly. The cast adds nothing, so I'll drop it for consistency. The operator grouping of && before || is unchanged. In the SelectItem block, the temporary int Item only exists to be assigned to SelectedItem, so I'll assign Level.SelectItem's result straight to it.

For verification, a test should pin down three things. After reset, HandgunRounds equals HandgunCapacity. A medkit is still picked up when Health is below 100 and left alone at 100. The HUD branch still draws sprite 5 at (345, 614) and the score text at (400, 590). Beyond that, a quick play check of mouse look, with and without ViewInvert, and of each weapon's on-screen placement confirms the renames changed nothing.